When a shipment is exported for a Subiekt GT document, the shipment number does not reach Sello. The Sello parcel tied to the transactions whose final document is that Subiekt GT document never gets the tracking number, so it has to be typed in by hand or is left missing. The number should be written into the newest Sello parcel for those transactions. If numbers are already stored there, it should be added to them rather than replace them. If no parcel exists, or the write fails, that should be logged and must not break the export.

The view already pushes the shipment number to other places after an export, for example into Allegro REST based on the document and into the document itself. Nothing sends it to Sello, although Sello holds parcels for the transactions that end in this document. I want a private step that takes the document and the history record of the shipment and writes the number into one Sello parcel. It should sit next to the existing per-target steps and follow their pattern: start a Benchmark, log its result at the end, and catch exceptions, logging them and showing them to the user, so one failing target does not abort the others.

To find the parcel, I build a SelloService from the saved connection configuration and call PobierzPaczki with the widest date range and the document ID as the only filter. Most of the other arguments are blank, false or zero; I still need to confirm that these really mean "no filter". Several parcels can come back, so I take the one with the highest ID as the newest. I prefer that over asking Sello for a single parcel because the list call already filters by document ID. If nothing is found, I log an information message and return. WstawNumerPaczki is called with false as its last argument, which should probably make it append rather than overwrite; I still need to check that. A return value of 0 means nothing was saved, and I log that as an important message.

This step still has to be called from the post-export path, probably next to SprawdzWsawNumerNadawczy. A test should check three things: when several parcels exist, the number goes to the highest-ID one; a missing parcel only logs; and numbers already in the parcel are kept.